Callers cannot pass the equation priority to AddEquationToLog by the argument name `priority:`, which is the lower-case spelling used for such arguments elsewhere. Call sites that name it that way fail to compile. The method should accept a named `priority` argument while keeping its current default and behaviour.

AddEquationToLog takes a template, an argument array, a clause and an optional priority that defaults to EQuationPriority.Normal. It returns early when Log is null or ReferencesStorage.Enabled is false. Otherwise it replaces each "{i}" token with the matching argument and adds a new EquationLogEntry built from the text, the clause and the priority. The priority parameter is spelled `Priority`, so only a named argument using that exact name binds to it. I want `priority`, which is probably what the other call sites expect. The body only needs the updated identifier.

I am not renaming Template, Arguments or Clause in the same pass. Each rename is a source break for anyone using named arguments, and only this one is needed. Any caller that already writes `Priority:` now has to change. I still need to search the project for those calls and update them. A test should call the method with `priority:` set to a non-default value and check that the logged entry carries it. It should also check that omitting it still gives Normal, and that nothing is added when Log is null or logging is disabled.